The copy-results button on the main test form's toolstrip still carries the designer default name toolStripButton1, and its click handler is named to match. Give the button and handler names that say they copy the current result to the clipboard, so the form and its tests are easier to read. User-visible behaviour stays the same.

Today the toolstrip button with the copy image and the tooltip "Copy Current Result To Clipboard (Ctrl+C)" is called toolStripButton1. Its Click event is wired to toolStripButton1_Click. That handler maps the selected tab to a reporter, where tab 0 is Setup and tab 1 is TRX1. The name says nothing about what the button does. I'm renaming the field, its designer Name string, the toolstrip Items entry, the event wiring and the handler method all to the CopyResults form. Nothing functional changes: image, alignment, size and tooltip stay as they are.

The unit test calls the handler by its method name as a string through Ui.Click. The compiler won't catch that reference, so I have to update it by hand at both call sites. One is inside the loop over trx 1 to 4. The other is the tab-0 case that expects "No results selected". The existing assertions already check the clipboard output, so they should pass unchanged. I should probably also search the project for any other string references to the old name.